Starting the Ingles5 level throws a null reference during setup. The moves counter check runs before the robot's first start point exists and reads that start point's distances. The level should load cleanly, with the reset and undo buttons still refreshed.

During setup, after the building names for map 34 are filled, CheckCountsMoves is called. Its comment claims a guard, but the only check is actualRespawnPoint.distances != null. No start point has been drawn at that moment, so actualRespawnPoint is still null and reading .distances throws. The existing guard only covers a start point that exists but carries no distances table. The fix is to test actualRespawnPoint for null before its distances, in the same condition. In both cases the counter colour is left alone and only the reset and undo buttons are updated. I keep the early call instead of moving it, because the panel buttons should still be refreshed at setup. The comments at the call site and in the method need rewording to match.

The new scene wiring gives each start point a distances table and adds a Play test for Ingles5, so a load that throws would probably fail it early. That test should pin down that the level starts and that a right answer, a wrong answer, the exercise count and the lives all count as expected.